Clearing a container's child controls is done in more than one way today. Controls built on the shared base class use an inherited helper. The choice control, which doesn't share that base, writes the same loop inline. I want one shared way to dispose child controls, usable from any WinForms control in the namespace, so the duplicated logic goes away.

Right now the base class holds a private protected DisposeChildControls(Control parent). It snapshots parent.Controls with Cast and ToList, then disposes each child. Taking the snapshot first matters, because disposing a child removes it from the collection while the loop runs. This file calls the helper on itself when the view model detaches and when "Controls", "LayoutManager" or an empty property name changes. The tab control calls it on _tabControl. The choice control can't reach a private protected member, so it repeats the loop over _options.

Rather than widen the access on the base class, I'm moving the helper into the static Utility class as internal static, next to PlaceholderImage. Then any control can call it with no inheritance needed. Here that only means adding the Utility prefix at both call sites. The base class and the choice control drop their now-unused System.Linq imports, and Utility gains one. A test should check two things: every child ends up disposed, and the parent's Controls collection ends up empty, even though disposing removes children while the loop is running.